The installer utilities class that reads installed version information from the XML file stores the version attribute in a private static field whose name is misspelled. Every method that reads or builds version objects refers to it, so the typo spreads through the code and makes it harder to read and search. I'd like the field to have a correctly spelled name everywhere it is used. Behaviour must stay exactly the same: same lookups, same fallback objects, same version lists. This is purely about readability and maintainability.

The class holds several private static member variables, including `currentVersion`, `installPaths`, `samplePaths`, `installPlatforms` and one named `verionsInstalled`. That last name is a typo, and it reads as if it held a collection of versions when it actually holds a single version string taken from the XML attribute via `xmlReader.GetAttribute(attribName)`. It is assigned in three places where the XML child nodes are walked. It is compared against `currentVersion` in two of them. It is also passed as the first argument to the `Version` constructor when the fallback object is built, when the matching entry is built, and when entries are added to the `versions` list.

The fix is a plain rename to `versionInstalled`, applied to the declaration and every reference. The field is private, so all its uses must be in this class. That is why I rename the field itself and don't add an alias or wrapper property: there is no outside caller that needs the old name kept. I'll still search the project for the old spelling in case anything reaches it by reflection or string name, which seems unlikely. I also need to check that no local variable or parameter called `versionInstalled` already exists in these methods, where it would shadow the field and quietly change which value gets read or written.

I am deliberately keeping this change to the name only. The comments next to this code point out two real problems. `Equals` is called on the result of `GetAttribute`, which can be null. And because the fields are static, an entry missing a child value reuses the previous entry's value. Both of those are behaviour changes that deserve their own change and their own tests. Mixing them into a rename would make the rename harder to review. I won't touch the comments, since they describe behaviour that stays the same after the rename.

For verification, the project must build with no remaining reference to the old identifier. The existing behaviour of the version lookups should not change. Tests should confirm that the fallback `Version` is still returned when the XML document is null or no entry matches. They should confirm that the matching entry yields the expected version string, paths and platforms, and that the full list still has one `Version` per entry in document order. These tests should pass the same way before and after the rename.